Buying an upgrade for a helmet changes the helmet's level and material balance in GameData, but those changes are never written to disk, so they can be lost when the game closes. Unlike the weapon, armor and shoe paths, the helmet path does not save. Also, after any purchase the weapon detail panel is refreshed no matter what kind of item was bought, while the armor and shoe panels are not. Each item type should save its upgrade and refresh its own detail panel, and only that panel.

Today UIBuyItemUpgrade branches on ItemType. In each branch it stores UpgradeState as the new level by title and then deducts the matching tier cost. The weapon, armor and shoe branches end with SaveAllData, but the helmet branch ends with only UIHelmetInfo, so a helmet purchase changes GameData in memory and nothing persists it. After all the branches, the method plays FXBuySound and then calls UIWeaponInfo unconditionally, along with the UIPlayerData refreshes. The result is that the helmet is the only type whose own panel is redrawn inside its branch. Armor and shoes never get their own panel refreshed, and the weapon panel is redrawn even for unrelated purchases.

The fix is to add SaveAllData before UIHelmetInfo in the helmet branch, and to give the weapon, armor and shoe branches their own UIWeaponInfo, UIArmorInfo and UIShoeInfo calls right after their saves. Then the trailing UIWeaponInfo call can go. I could instead keep one refresh at the end and switch on ItemType there. But every branch already owns its save, so putting the panel refresh next to the save keeps each type self-contained and matches how the helmet branch is already shaped. Each save still runs after the level write and the deduction. When UpgradeState is outside 1 to 5, nothing matches, and the branch still saves the unchanged values and refreshes its panel, which is harmless. I also need to fix the summary comment: it currently says the save runs only for non-helmet types and that the sound and panel refreshes run at the end. It should say the save and the item's own panel refresh always run. The UIPlayerData refreshes stay at the end.

One side effect is on ordering. The per-type panel refresh now happens before the FXBuySound lookup, so a missing sound object no longer prevents it. The trailing stat refreshes are still skipped in that case. A test should buy a helmet upgrade and confirm that the level and material are persisted. It should buy an armor or shoe upgrade and confirm that its own panel updates and UIWeaponInfo is not invoked. It should also confirm that an out-of-range UpgradeState deducts nothing.